The type-name record used for using directives and base type lists has an unreadable name and unclear members: `_g440`, `Copyright_LorriVik_g441`, `_g442`, `_g443` and `_g445`. Code that matches namespaces or looks up base types is hard to follow. The type and its members should carry meaningful names so this code reads clearly and can be maintained safely.

In PythonEnumResolver, when an entry's qualifier matches a declared type, the code walks the type's ScopeUsingDirectives. It accepts the entry if its NamespaceName equals one of three forms of a using directive, since a using heading may hold only part of a namespace. Those three forms sit behind opaque fields, and the same record is used in ContextTracker, TypeScopeTracker, RegisteredTypeInfo and UserTypeInfo. A local rename would not help, so I am replacing the record with one named type, TypeNameText, used everywhere it appears. It parses the text into FullText, NameWithoutArguments, LastName and TemplateArgumentCount.

The comparison in the resolver keeps the same three-way check against FullText, NameWithoutArguments and LastName, so behaviour should not change. Every other use of the old type must move as well, or the build breaks. One thing to pin down is that the new parsing gives the same values the old fields held. A test should check that a namespace given as the full text, the name without template arguments, or the last name alone still resolves through a using directive. It should also check that a name like 'ns::Base<int>' gives LastName "Base" and one template argument.